The student import batch procedure, which reads a semicolon-separated file and writes person, student and responsible-adult records, is declared under a descriptive class name. Its cursor statements and probably its callers refer to it as pro356, so the procedure does not line up with them. The class should go by pro356 so that import runs resolve and behave as before.

The class is declared as StudentImportProcedure. Every place that depends on that name uses it: both constructors, the standalone one that builds its own GxContext and the one that takes the caller's context, plus the static entry that creates the instance and the cast in the thread callback that calls executePrivate. The statements for this procedure are being placed in a helper named pro356__default, whose summary calls the procedure "pro356 (StudentImportProcedure)". Callers probably invoke pro356 as well. Those naming pairs only match if the class itself is pro356. The simplest fix is to rename the class. A wrapper or alias keeping the old name would leave two names for one procedure and would not match how the helper is named.

The rename has to cover the class declaration, both constructors, the type and new-expression in the static execute entry, and the cast in the thread callback. Otherwise the file does not compile or the cast fails. The local variable objStudentImportProcedure and the doc comments can keep their wording because nothing resolves them by name. I still need to check whether anything else in the project names StudentImportProcedure. A test should call pro356 through the static entry with a user code and a file path, then check that the records are written and the out error code comes back as it did before.